The main-city UI in Main_Listen is out of step with the current profession and system-unlock definitions. The player's profession icon is picked by checking against the older gender/tier profession groups, when the game now identifies classes as warrior, mage, archer and saint lines, each with two advanced forms. The left-side yuebao and first-charge buttons are gated on unlock entries that do not match those features. Each class line should show its own profession icon, and each button should appear only once its own feature is unlocked.

Today the profession icon routine reads FTPlayerLocal.roleInfo.m_profession and compares it against twelve Profession values in four groups of three: TRAIL_, REGULAR_ and PRIVACY_ variants of MAN, GIRL, BOY and BEAST_MAN. Each group maps to profession_1 through profession_4. The profession model now appears to be organised by class line instead. Warrior, fight god and mad warrior form one line, then mage, ice mage and fire mage, then archer, magic man and ranger, then saints, light knights and dark knights. Comparing against the old names either stops compiling or sends real class values to the wrong branch.

I want to keep the four-way structure and the sprite names exactly as they are. Only the enum members in each condition change, so each class line's base class and its two advancements share one icon. That is the smallest change that keeps the existing art assignments. The order is warrior to profession_1, mage to profession_2, archer to profession_3 and saint to profession_4. I should check that order against the sprite atlas. A lookup table would be tidier, but it would be a bigger change than this fix needs.

In the unlock block, the yuebao_btn is currently revealed from the NPG_ITEMUPDATE entry, which is an item-upgrade unlock and not the yuebao one. The zfirst_charge_btn is revealed from NPG_FIRSTPAY. I'll point them at NPG_YuXBao and NPG_FRISTBAG, which look like the entries for those two buttons. The spelling of NPG_FRISTBAG is odd, but I'll use the name as the enum defines it. The lookups still go through Guide_Model.m_unLock.GetNowTypeSystem, and the null and is_open checks stay the same. A missing entry still leaves the button hidden.

The same enum and API updates reach other screens too. CityMain_Listen now passes a second false argument to Guide_Model.SystemIsUnlock for NPG_GOLBINSHOP, and an extra duration to GTWindowManager.GameobjOutIn. Any other place that still uses the old Profession or SYSTEM_UNLOCK_LIST names probably needs the same treatment, so I should search the project for them. A test should cover all twelve class values and confirm each yields the right profession_N sprite. It should also check that each button's visibility follows its own unlock entry's is_open flag.